In the signal view, when the signal is a DoubleSignal, changing the intra-signal pause or the carrier frequency box does nothing. The value never reaches the signal, and the data is not marked as changed. Edits to these two fields should apply to the part of the signal the user has selected, so that DoubleSignal parts can be adjusted like plain modulated signals.

Right now SigPauseBoxValueChanged and CarrierFreqBoxValueChanged both pass `sig as ModulatedSignal` to UpdateModSigParam. When `sig` is a DoubleSignal container, that cast yields null. UpdateModSigParam then returns early, and the old comment even documents this. So for a DoubleSignal the pause and carrier frequency edits are silently dropped. The real target is the part the user has selected, not the top-level signal. The view already has GetSelectedPart(), so I cast its result to ModulatedSignal instead. For a plain modulated signal the selected part is probably the signal itself, so that case should behave as before, though I want to confirm that in GetSelectedPart. Changing UpdateModSigParam or writing DoubleSignal-specific branching in each handler would duplicate selection logic that already exists.

The null guard stays, because the selected part might still not be a ModulatedSignal, or nothing may be selected. In that case nothing is written and the data is not marked dirty, so I reword the comment to describe that. The kHz-to-Hz conversion in the carrier handler is unchanged. Tests should check three things: on a DoubleSignal, editing either box updates only the selected part; a plain ModulatedSignal still updates and redraws; and a non-modulated selection leaves the data unchanged.